When a TCP connect is refused or the host is unreachable, the connect helper throws an error but leaves the new socket open. Every failed attempt leaks one socket, and a device that keeps retrying slowly runs the process out of handles. The real socket error is also lost, because every failure shows up as "connection refused". In addition, a callback that arrives late from an earlier, timed-out attempt can wake the next attempt too early, so that attempt fails for no reason. Failed connects should release their socket, report their actual error, and not be disturbed by earlier attempts.

Today Connect takes syncObject, resets the shared _evConnect and clears _connEx, creates a TcpClient, calls BeginConnect and waits on the event. ConnectCallBack calls EndConnect when client.Client is not null. It swallows every exception and sets the event in finally. Nothing ever assigns _connEx except the clear in Connect, so the else branch that rethrows it can never run. A refused connect therefore wakes Connect with _connEx null. Connect sees Connected false and throws a new ConnectionRefused SocketException, and the TcpClient is never closed. That is the leak, and it is also why an unreachable host looks exactly like a refusal.

The second problem comes from _evConnect and _connEx belonging to the instance rather than to one connection. syncObject only makes the Connect calls run one at a time. It cannot stop a callback from an earlier call that timed out from firing after the next call has run its Reset. That stray Set wakes the new call before its own connect has finished, and it then fails on the Connected check.

My plan is to record which client the current Connect is waiting on, in a _client field, and to have the callback act only if its AsyncState is that client. I considered matching on the IAsyncResult that BeginConnect returns. BeginConnect can complete and run the callback before it returns, so that handle would not be stored yet. Setting _client before BeginConnect avoids that race. This means the TcpClient has to be created before the reset, and the reset, the _connEx clear and the _client assignment go together under a lock on _evConnect. The callback does its compare, its _connEx write and its Set under the same lock, so a late callback cannot interleave with a fresh reset. Giving each call its own event would also work, but keeping the existing fields and tagging them by client is a smaller change.

In the callback I catch SocketException separately and hand it to Connect through _connEx, so the real error code reaches the caller. The plain catch stays in place for the ObjectDisposedException that follows a close after a timeout. Any failure swallowed there still leaves _connEx null, and the Connected check still reports it as a refusal. In both throwing branches Connect closes the client before it throws. The rethrow still resets the stack trace, and I leave that as it is. I still need to check that the timeout branch closes its client the way the callback's comment assumes.

In the same batch of work, ResetTcp in the transfer code needs a lock, because the worker thread and the monitor thread both call it. The send path should also catch IOException, because a socket error on a stream write surfaces as that exception. Both fixes are about failed connections leaving state behind.

A test should pin the leak down. It binds a listener to port 0 on loopback, notes the port and stops the listener so that connects to that port are refused. It makes one refused Connect as a warm-up, because the runtime opens some of its own handles the first time. Then it counts the entries in /proc/self/fd, runs ten more refused connects, each expected to throw SocketException, and asserts that the count has grown by fewer than five.